The Genesis component that rebuilds a syntax tree from an optional list of frames fails when its syntax input is left unconnected: it goes ahead with a null tree and throws. It should simply do nothing until a tree arrives. When frames are supplied, exactly one per proxy table entry, they should resize the proxies. Otherwise the tree should be rebuilt with each proxy's own size. The output should still be the list of cell borders.

Today SolveInstance calls DA.GetData(0, ref o) and ignores the result, so an unconnected input leaves o null, and the following statement throws, either at the check on o.ProxyTable.Count or at o.Reconstruct(null). Fixing that is cheap: return early when GetData reports nothing. The bigger part is the move to the Kernel namespaces. The old Reconstruct(NamedXy[]) convention, where null meant "keep the sizes", no longer fits. The frames input now yields Frame values, and Reconstruct takes an origin XY. So the resizing has to happen before reconstruction. I build a fresh list of SyntaxProxy, one per ProxyTable entry, keeping each proxy's Name. Its X and Y come from frames[i] when the frames count matches the proxy table, and from the proxy itself otherwise. Then I rebuild every SyntaxCell against proxies[c.Proxy.Index], keeping its Orientation and Datum. I reconstruct a new SyntaxTree at XY(0,0) and output each cell's Border. I avoid mutating the incoming tree, because Grasshopper may share that instance with other components downstream.

The edge cases to watch are a frame count that matches neither case, including zero frames, which should fall back to the original sizes, and a cell whose Proxy.Index might be out of range; the tree's own indexing probably guarantees it isn't, but that still needs a look. The namespace imports change to Kernel.Primitive, Kernel.Primitive.Frames and Kernel.Syntax, plus System.Linq. A test should check that a disconnected input produces no exception and no output. It should also check that matching frames change the border sizes while a count mismatch reproduces the original borders.